The summary signal job should reset a match's result for every match it processes. Today a match that has no odds keeps its stale result after the job runs, while matches with odds are cleared. Every listed match should end up with an empty result.

In the job loop, each match is passed to _matchesManager.UpdateResultAsync with "[]". The returned entity then goes to the two MatchSummaryData builders. That call appears to change the result only on the entity and not save it. A match with odds probably gets saved later by some other write, but a match without odds gets no other write, so its reset is lost. The existing comment also does not say whether the reset is saved.

I'll save the returned entity right after the reset with _matchesRepository.UpdateAsync(currentMatch, true), before the summary builders run. That way the save doesn't depend on whether odds exist. I still need to check that the extra save doesn't clash with any later update of the same entity in the odds path. The test should set results on both the match with odds and the match without odds, run the job, and then check both: the match with odds ends with "1:0,2:0,3:0" and the match without odds ends empty. The summary row counts should stay at three each.